In the block that recreates standard or antiseismic supports, the local variable that holds the neighbor collect mode is named `flag`. That suggests a boolean, not a `FindSupportNeighborCollectMode` value chosen from the two recreate checkboxes. Give it a name that says what it holds, so whoever maintains the support recreation logic can read it without tracing its type. Behavior must stay exactly the same.

The code starts with a local set to `FindSupportNeighborCollectMode.Standard`, then narrows it from `recreateStandardSupport` and `recreateAntiseismicSupport`. With both checked it becomes `EqualOfSuport`. With only standard it becomes `HorizontalStandardOnly`. With only antiseismic it becomes `HorizontalAntiseismicOnly`. With neither it stays `Standard`. The result goes to `arg.CollectMode` on the `FindSupportNeighborArg`. The variable is called `flag`, which reads like a bool and hides that it is an enum mode. I'll rename it `collectMode` to match the property it feeds.

This is a rename only, so I keep the ternaries and the self-assignment in the else branch as they are. I'm not turning them into a switch or restructuring the branches, because that would mix a logic change into a naming cleanup. The misspelled `EqualOfSuport` member is defined on the enum, so it stays. I only need to update every use inside this block: the declaration, both branches, and the assignment to `arg.CollectMode`. I should check that no other `collectMode` local already exists in the enclosing scope. No new test is needed. A successful build, plus the existing behavior for the four checkbox combinations, confirms nothing changed.